The film-thickness constants ShowMM and WetMM are reused all over the fluid code as general-purpose numbers, for things unrelated to film thickness. Examples are the default quality tier's minimum update interval, probe and footprint radii, random ranges for drop sizes and drip timing, and a splat's hub radius. As things stand, retuning the visible or wet film threshold would quietly change the update rate, splatter sizes, drip cadence and decal shapes. I want those unrelated values decoupled from the film thresholds. Today's behaviour must stay exactly the same, so that the thresholds can later be tuned on their own.

The default branch of the quality table sets minInterval to ShowMM, which is 0.18 and is a time in seconds. The splat shape code uses ShowMM as the base hub radius. WetMM, which is 0.05, turns up in many unrelated places. It pads the decal footprint radius before the tile-gather box is computed. It is the lower clamp on the wet probe radius in FluidDeposit and in the blood emit and Jet paths. It is a padding on the slide distance to water, and it sets the inflow width clamp when a slide reaches water. It also appears in random ranges for throw bias, drop size, drip delay and wall-run offsets, in a vertical offset for the surface probe at a sink, and in the flood-fill depth tolerance. None of these are film thicknesses. They share a constant only because the numbers happen to match, and that is the coupling I want gone.

The fix is to write the present numbers in place as literals: 0.18 for the interval and the hub radius, 0.05 for everything else. Each site then owns its value. I considered adding new named constants for each role, but these values have little in common with one another. Several of them already sit beside literal neighbours in the same call, such as the upper bounds 0.45, 0.8 and 0.3 or the 0.05 to 0.16 clamp in DripRun. Literals match the surrounding style and don't invent fresh shared names that could couple things again. Where a comment quotes the constant name, for example the FluidDeposit probe comment and the flood-fill comment, I have to update the text to quote the number, or it will point at the wrong thing.

Once the two uses of ShowMM are replaced in this file and in the splat code, it should have no readers left, so I can drop its declaration next to FilmMM and WetMM. I'll confirm that with a build, because a missed reference would fail to compile. WetMM stays declared, probably because its genuine wetness uses remain elsewhere, and I'll check that those are still intended.

Every replacement keeps the same value, so gameplay and visuals should not change at all. That is the main thing to verify. The default tier should still report a minInterval of 0.18. FluidDeposit should still reject points when the 0.05 to 1 clamped probe reports wet, and the flood fill should still seed within max(0.3, best + 0.05). A useful check is to change WetMM temporarily and confirm that none of these paths respond to it.